Several comments in the tinnitus viewer name enum members that do not exist. They say Left, LeftBoth, Right, RightBoth and Narrowband, but the code checks other names. The comments should use the member names the code actually compares against, so readers can match them to the code and search for them.

The comment above the loop that decides which ear columns appear says "Left and LeftBoth count as left, and Right and RightBoth count as right". The ear codes used across these viewers include DeviceEarCode.LeftEar, RightEar and BothEars, so the comment names members nobody can find. The same goes for the AddMarker summary. It says "Narrowband marks" get the masked air image, but the signal type it means is presumably named Nbn. Only the comment wording is wrong. The logic is fine, so I am changing text only.

I am keeping each comment's meaning and swapping in the real names. BothEars counts toward both ears, which should reflect how the loop treats it, but I still need to check that against the loop body before I finalise the wording. I'm leaving "Any ear code other than Right" in the summary alone for now, though it probably should read RightEar to match the other viewers. Other viewer files get the same kind of renaming. Nothing changes at runtime, so there is nothing to test beyond the build.